On the first walkthrough card, the full-card black background image is drawn on top of the walkthrough artwork, which hides it. It should sit behind the artwork, as it does on the second card, so the artwork and text image show correctly and the cards look consistent.

Right now vCardTextBackground, the full-card image using "qx_r500_walkthrough_bg_01_black" with Aspect.Fill, goes in with Children.Add after vCardBackground has already been placed. An AbsoluteLayout draws children in order, so a later child paints over an earlier one. Because this layer is stretched over the whole card with proportional bounds (0, 0, 1, 1) and AbsoluteLayoutFlags.All, it covers the artwork. The existing comment even says it is drawn over the artwork, which is the wrong stacking.

I'll use Children.Insert(0, ...) so the layer becomes the first child and is drawn underneath everything else already added, including vCardBackground. I'll also rewrite the comment to match. Moving the creation earlier in the method would work too, but inserting at index 0 keeps the block where it is. The layout flags and bounds stay the same. I still need to check that nothing else relies on the child order or on indexes into Children. A test should confirm that this layer is at index 0 and that the artwork comes after it.